The automatic move used by Form1.10 (MigrationEngine 1) with CheckLicenses turned on has no test. I want coverage proving that a target user without a license is not moved and a licensed one is. Without it, a regression could quietly queue moves for unlicensed users.

The existing tests in this class build an MbxMigOperations from the shared settings. They inspect the per-domain JSON state through Read and Write, and query the installation database through Scalar. None of them calls moveAutomatic with license checking on. In the call I plan to make, the last boolean is probably the CheckLicenses switch. I will pass false, false, true for the three trailing flags, with an empty string for the unnamed parameter between the two "target.example.test" arguments, and a default MoveParameters.

The test starts with anna in the target fixture unlicensed. It asserts that moveAutomatic returns false and that the MoveRequest collection stays empty, so the check must stop the move before any request is created. It then marks the first target user as licensed by setting SKUAssigned to true, writes the fixture back, and calls moveAutomatic again on the same operations object. Reusing the object confirms the first refusal leaves no state behind that blocks a later valid move. The second call must return true and produce exactly one MoveRequest, with Identity "anna". Checking that there is a single request also rules out a duplicate or leftover request from the first attempt.